The parked-car spawner script is noisier than the rest of the traffic code. It qualifies every access to its own object with `base.`, and it calls `Object.Destroy` where the bare `Destroy` would do. It casts `carObj` to `bool` to test whether it exists, and it passes `value: true` as a named argument to `SetActive`. Sibling pool scripts have similar clutter, such as redundant casts, unused locals and a parameter named `ped` on car and bus removal methods. I want these files to read like ordinary hand-written Unity code so they are easier to maintain. Runtime behaviour must not change.

`CYVEVIACarPark` decides in its startup path whether to exist at all. It destroys itself when `CYVEVIACarParkPool.maxParkedCars` is 0, or when a random value in 0.01–1 exceeds `porcentagemParkedCars`. After that, `CheckDistFromCamera` compares the camera distance against the max and min thresholds before calling `MostraCarro`. `ProcuraORoot` walks up to four parents looking for a `CYVEVIATile`. `MostraCarro` pulls a car from the pool, places it and activates it, and `EscondeCarro` returns it to the pool. All of this works. The problem is only how it reads: `base.transform`, `base.gameObject`, `Object.Destroy`, `(bool)carObj` and `SetActive(value: true)` are all legal but odd for a MonoBehaviour. They make the script look foreign next to the other scripts in the project.

Each rewrite is an exact equivalent. Inside a MonoBehaviour subclass, `transform` and `gameObject` resolve to the same inherited members that `base.` names. The class defines no members with those names, so nothing shadows them. `Destroy` is the inherited static from `UnityEngine.Object`, so dropping the qualifier calls the same method. `if (carObj)` uses Unity's implicit bool conversion on `Object`, which is the same conversion the explicit cast invokes. That matters because a destroyed-but-not-null GameObject must still test false, and the implicit form keeps that null check. The named argument on `SetActive` has no effect on the call.

An alternative would be to write `carObj != null`. I'm rejecting it because the goal is to change nothing semantically, and even though Unity overloads `==` too, I'd rather keep the exact same operator path. The same applies to `ProcuraORoot`. Its repeated parent chain could be turned into a loop, but that would be a behaviour-adjacent refactor, and here I only remove the `base.` prefix.

The companion files get the same treatment. In `CYVEVIACarParkPool.RemoveParkedCar`, and in `RemoveBus` in the traffic pool, the parameter is named `ped`, which is misleading for cars and buses. It becomes `carro` and `busao` respectively. `RemovePed` correctly keeps `ped`. The `(GameObject)` casts on `poolCar[0]`, `poolPeople[i]` and so on are redundant as long as those pools are typed lists of GameObject. `poolBuses` is declared as `List<GameObject>`, and the others are probably the same. I need to confirm `poolCar` and `poolPeople` before removing their casts, because with an untyped collection the code would fail to compile. In `CYVEVIASpawnBusAUTOMATICO.SpawnAgora`, the `CarroGerado` local is assigned but never used, so the call can just be `Instantiate(...)` without the `as GameObject`.

For edge cases, the parameter renames are local to the method bodies, so callers passing positionally are unaffected. I should still check that nothing calls `RemoveParkedCar` or `RemoveBus` with a named argument `ped:`, since that would break. Comments stay as they are, including the one in `EscondeCarro` about returning cars on hide or disable.

There is no real test harness for these scripts. The check is that the project compiles cleanly and a scene still behaves as before. Parked cars should appear only beyond the min distance, except on the first check or after a bus reposition. They should vanish back into the pool when out of range. Spawners with `maxParkedCars` set to 0 should still destroy themselves. If I add any edit-mode test, it should pin down that `MostraCarro` skips activation when the pool returns no car.